The updater code builds the agent download URL by assigning it to a local variable that is returned on the very next line, and the same pattern shows up elsewhere in the updater. This adds noise. I want these spots tidied without changing the URLs produced or any behavior.

In the method that reads `updateUrlHost`, the code formats the host with "/apminsight/agents/apminsight-dotnetcoreagent.zip" into `downloadUrl` and then returns it straight away. `GenerateUpdateUrl` does the same thing with `downloadPath` and an "https://" prefix. Neither variable is read again, logged or checked. So I can return the `string.Format` result directly. The format strings and arguments stay as they are, which means the URLs are identical, including when the host is empty or null. The `IsNullOrEmpty` guard stays where it is.

The updater has the same pattern in other places: a thread created only to be started, and an `UpdateService` created only to be added to `updaterHandlersList` in the `UpdaterServiceManager` constructor. I'll inline those too, so the cleanup is consistent across the updater. This is purely a style change, so the existing tests should pass unchanged. The only test worth having checks that `GenerateUpdateUrl` returns exactly the expected https URL for a given host.